Device discovery always broadcasts to the fixed limited-broadcast address, so it cannot be aimed at a particular subnet or host. That blocks running discovery against a test or simulated setup. Let the search address be overridden through the NORDEREX_SEARCH_ADDRESS environment variable, falling back to the current broadcast.

Right now the search path calls snmpManager.BroadCastLoad with the hard-coded "255.255.255.255" inside a background task, because the call blocks for the receive timeout. Nothing outside the code can redirect it, so tests or a lab setup cannot point discovery at a known address. The shared project gets a similar override for the EBIS server URL through an environment variable, and I want the search address to work the same way. Reading NORDEREX_SEARCH_ADDRESS and falling back with ?? keeps today's behaviour whenever the variable is unset. I'm not adding a settings screen or a new config field, because an environment variable is all the test setup needs and it leaves no user-facing surface.

There is one edge case. Unlike the URL override, an empty string here is not treated as unset. It would go to BroadCastLoad as-is, so whoever sets the variable must give a real address. The Android.Systems using looks unused, and I'm dropping it. That is probably part of trimming Android-only dependencies so the code builds under the test host. A test should check that with the variable unset the broadcast address is still used, and with it set the given address reaches BroadCastLoad.